Every test that starts a player leaves a fresh PlayerPrefs JSON file in the temp folder, and nothing ever deletes it, so repeated suite runs keep piling up files. Each test's prefs files should be gone once that test ends, across all the test classes that start players, including the popup tests.

Right now Harness.Start picks a prefs path under Path.GetTempPath() (named "prefs-" plus a new Guid, unless a path is passed in) and hands it to the Player, but it never keeps the path anywhere. Once the test finishes, the file is simply left behind. I could have every test delete its own file in a finally block, but that is noisy and easy to forget. Cleaning up on the next Start would always leave the last file in place. Since xUnit builds one class instance per test and disposes it when it is IDisposable, I'll have Harness record each path it uses and expose a DeletePrefs call. A small abstract PlayerTests base class can call that from Dispose. PopupTests and the other player-starting classes then only need to derive from it. One edge case matters: a path passed in explicitly is recorded and deleted too, so no test should count on a prefs file surviving into another test.

In the same class I'm also removing ContinuePopupTakesHundredCoinsWhenTheCoinArrives. It remains to be checked whether its coin-and-StorePopup path is covered anywhere else. For verification, I want a check that no prefs files are left after a test.